The content element type that the layout formatting code works with now lives in the Fo sub-namespace under Dalronia.Formatting.Contents. The margin, padding and border helpers in this formatting class still refer to it by its old fully qualified name. So the class no longer compiles against the current model. Those same references also appear in the numbering and page-label code that sits beside it. Please bring this class back in line with where the type now lives, so the layout assembly builds again. Margin, padding, border and spacing results must not change at all.

This class takes a layout node and works out its box model. One entry point casts the node to the content element type once per helper call. It then passes the node to ComputeMargin, ComputePadding, GetBorders, GetFirstGroupBorders and GetInlinePadding. The code after those calls compares the results by reference against the shared empty instances. The margin helpers each take the same element type as a parameter: ComputeSpacerMargin, ComputeZeroMargin, ComputeLeftMargin, ComputeMarginFromAttributes and ComputeSideMargins. So do the padding helpers ComputeInnerPadding and ComputeCellPadding, and the utilities HasChildOfKind, GetMaxRowHeight and PropagateMaxPadding. Every one of them writes the type with the full path Dalronia.Formatting.Contents.ContentElement.

The problem is only one of naming. The type moved into the Fo sub-namespace, and every spelled-out reference to the old path no longer resolves. The logic inside the helpers is not the problem. They read SourceNode, Children3, Kind and Id, and they cast SourceNode to ElementNode. As far as these callers can tell, the moved type still offers those same members. So I will swap the qualified name and leave every body as it is.

One other route would be a using directive or an alias at the top of the file, with the short name in the signatures. I am not taking it. The namespace Dalronia.Formatting already has members used here as qualified names, such as Margin, Padding and BoxModel. It also has the Dalronia.Formatting.Layout.ContentKind reference, and the file uses a bare ContentKind as well. Adding more imports could bring in ambiguous short names. The file's style is to write full names everywhere. I will keep that style and change the namespace to Dalronia.Formatting.Contents.Fo.ContentElement, so each signature reads the same way as before.

A few places are easy to miss. The foreach loops in HasChildOfKind and GetMaxRowHeight declare their loop variable with the type spelled out. That variable has to change too, or it will not compile. The internal methods ComputeMargin and ComputePadding are visible to the rest of the assembly, so their callers must pass the new type. The casts in the entry point already give them that. The related files in the same namespace also need the qualified name updated: the auto-number code that casts to read Id, and the class that keeps pendingItems, contentsByPageName, contentList and contentTexts. Any other place that still writes the old path probably needs a look as well. A full build will list whatever remains.

The comments state some behaviours, and none of them should change. Only the shared empty instances count as unframed. A table whose values are all zero but is a different object still produces the framed layout. Placeholders are always framed. The spacer's collapse flag applies only when there is no state or the state is in Flags mode. GetMaxRowHeight falls back to 22 when the maximum spacing is zero, and HalfValue is applied to the result. ComputeCellPadding returns no padding when attribute 6032 is set. All of this comes from method bodies I am not touching.

The first check is that the assembly compiles. After that, tests should confirm that margins, paddings and borders on a sample document match what they were before. That covers first and last elements, an inline element, a spacer, a table row with mixed spacing, and a cell with the no-padding attribute. A test should also check that the reference check still picks the unframed path when all five helpers return their empty instances.